The Tzero calibration transform code has needless clutter. Two places reach the instrument by casting the results document to IHasInstrument, even though the document type already provides Instrument. A property builds its default views into a throwaway local before returning it. Tidy these so the code is easier to read, without changing behaviour.

In the can-transform check and in the step after SetAnalysisScalarsAndMeta, the code casts results[0].Doc to IHasInstrument only to read Instrument. It then narrows the result with "as" to TriosMercuryDSCInstrument in one place and TriosMercuryCommonInstrument in the other. The explicit cast is probably redundant because the document's declared type probably already exposes Instrument. I still need to confirm that, since if it does not, removing the cast will not compile. The default-views getter builds a ResultsDocDefaultViews with AdditionalViews containing AppViewType.RawData, stores it in d, and returns d. Returning the initializer directly does the same thing.

I am keeping the "as" casts and the null checks that follow them. They still route non-matching instruments to the logging path or skip the T1 summary. I am also not adding helpers. The related TZCalMatrix construction elsewhere drops its results and type aliases in the same spirit. Because nothing behavioural changes, the existing tests for the can-transform check and for the default views are enough. They should still pass unchanged, and a build confirms that the property resolves.